The list view in the app no longer builds against the current shared student library. That library now names the homework states and the demo-mode value differently, and `DataCache` and `Map` have become ambiguous in this file. Until the view follows the library, it cannot filter homework mode, show the open or done homework icons, mark watched homework as done, or send demo users to registration. The list view should compile again and behave exactly as before: the same filtering, icons, registration prompt and cached list update. It should also use the same names the other app pages now use.

Today `ItemsView` compares `item.Homework` against `Homework.Homework` and `Homework.HomeworkDone` in three places. The first is the list build, where homework mode keeps only open homework and each item gets the "homework_open" or "homework_done" icon. The second is `VideoSeen`, which flips an open item to done on the cached instance and stores `DataCacheKey.Lists`. The third is the map selection icon getter. The non-playable-item handler pushes the register page when the user's `DemoMode` is `DemoMode.LimitedAccess`. Those member names are what the shared library now spells differently. The new dashboard list tab already counts open homework with `Homework.Open`, and other pages compare against `DemoMode.DemoAccount`. So the fix here is to follow the library's names, not to keep shims.

Each mapping is one to one. `Homework.Homework` becomes `Homework.Open`, `Homework.HomeworkDone` becomes `Homework.Done`, and the demo check becomes `DemoMode.DemoAccount`. I keep every condition and branch as it is. The null-conditional `data?.User?.DemoMode` still yields no prompt when startup data or the user is missing. `MapSelectedItem?.Homework` still returns null for no selection or no homework. The homework-mode filter still excludes items already marked done.

There is also a name clash. `DataCache` now probably resolves to more than one type across the imported namespaces, and `Map` probably collides with another `Map` somewhere in the imports. I add using aliases that pin `Map` to `Microsoft.Maui.Controls.Maps.Map` and `DataCache` to `FenvaTix.App.Base.Managers.DataCache`. The other pages use the same `DataCache` alias, so this stays consistent with them. Fully qualifying every use would work too, but it would be noisier. Beyond this file, other callers need the same treatment. The profile page, the basic tasks page and the question page move to the new demo value, the `LocalData` cache key and the renamed award type. Any remaining references to the old member names still need a search.

Tests should pin down four things. In homework mode only `Open` items appear, and outside it every item appears. `Open` and `Done` map to "homework_open" and "homework_done", and other values get no icon. `VideoSeen` changes only an `Open` item, sets it to `Done` on the session-list instance, and stores the lists under `DataCacheKey.Lists`. The registration modal appears for a `DemoAccount` user and for no one else.